When the Fourier transform receives data whose length is not a power of two, it pads the input up to the next power of two. That padding is currently the element type's default value, not a real zero. This only works out when the default happens to equal zero, or when a null left in a reference-type element gets patched afterwards. For value types whose default is not a valid zero, such as a complex struct whose parts would be null or invalid, the padded tail corrupts the result. The padding should always be a proper zero of the element type.

Right now `ToBinLenVec` rounds the length up to a power of two and fills the tail with `new T[size - vec.Dim]`, which means default(T). Both callers in `FourierTransform` then try to repair this after the fact. In the complex-element branch, a loop swaps nulls for `zero`, but only when `typeof(T).IsClass`. In the real-lifted branch, every null in `complex_vec` is replaced with `complex_info.FromParts(zero, zero)`. Either way, only nulls get caught. If the element is a struct, default(T) is not null, so it passes through unchanged. A default Complex<T> over a reference-typed real, for example, carries default parts rather than the zero the caller supplied. So the bug is that padding relies on default(T) being zero, and that assumption is not guaranteed.

I'd rather have the padding be correct from the start than add more patch-up passes. `ToBinLenVec` will take the zero value as a parameter and fill the suffix with `Enumerable.Repeat(zero, size - vec.Dim)`. Each caller passes its own zero: `zero` for the complex-element path, and `complex_info.FromParts(zero, zero)` for the lifted path. The null-replacing loop in the lifted path can then go. Every element there comes from `FromParts`, so the only nulls it ever caught were padding, presumably assuming `FromParts` never returns null. The loop in the complex-element branch has to stay, because it also replaces null values in the caller's own data, not just padding. The size computation and the early return when the length is already a power of two stay as they are. Since `ToBinLenVec` is a private static helper, I expect these two calls to be its only users, but that is worth confirming.

A test should run a non-power-of-two input through both branches. At least one case should use an element type whose default value is not its zero. The check is that the output matches a transform of the same input explicitly zero-padded. A power-of-two-length input should also still be transformed in place when allowCast is set.